In Your Photo, picking a video file and pressing Send to Friend never brings up the invite, because the deferred send gets dropped while the video is still opening. A video that fails to open is also treated as loaded: it replaces the puzzle and reports success with no message. A good video should lead to the invite once it opens. A broken one should leave the earlier picture, show an error and send nothing.

Today VideoPuzzleBrush_OpenVideoCompleted unhooks itself, then always assigns _PuzzleBrush to CustomPuzzle.PuzzleBrush and raises ImageLoaded without looking at e.Error. A video that cannot open still becomes the puzzle and fires the load event, and any pending send goes ahead. On the failure path I will do what the comment says a failed image does: put _PuzzleBrush back to the current CustomPuzzle.PuzzleBrush and clear SendInviteAfterLoad. Then I show "The video cannot be opened. Please try opening a different file." and return before ImageLoaded is raised, so nothing downstream treats the load as done.

In ButtonSendToFriend_Click, a false return from LoadImage clears the flag and returns. A video opens asynchronously, so LoadImage probably returns false even though the load has started. That drops the deferred send before the open completes. I will clear the flag only when LoadImage fails and IsImageLoaded is still false. A video that has started opening then keeps the flag, and the completion handler decides whether the send goes ahead. I need to check that IsImageLoaded really is true at that point for a video. A test should cover both cases. A broken file should show the message, leave ButtonGo disabled and create no SendInvite. A valid file picked next through Send to Friend should end with the invite open.